When a CSV config table lacks a column that a deserializer expects, such as the StagePartInfoSecretArea reader, loading crashes. The missing column is indexed as -1 and throws on every row. A missing column should instead leave that field at its default, so a table with an older or partial layout still loads.

The column indices come from looking up each member name in the header, and a name that is not found gives -1. Process then reads columns[indices[n]] with no check. For StagePartInfoSecretArea that covers StageLevel, ElementType, RecommendLevel and Id, and an absent column throws an index error on the first row. In SkillRankInfo the setup code even says so in a comment and logs a warning, but loading still fails. The cleanest fix is to test indices[n] != -1 before reading the cell, inside the same condition. If the index is -1, the field keeps its default, which is how an empty cell is already handled. I could throw a clear error in the setup code instead, but the warning that is already logged suggests a missing column is meant to be allowed.

The same pattern appears in many deserializers: EquipLevelMatInfo, EquipRefineInfo, DialogInfo, ItemGetInfo, WorldMapInfo and others. Each one needs the same guard, and the SkillRankInfo comment needs updating to match. A test should load a table without, say, RecommendLevel and check that it loads with RecommendLevel at 0. A second test should confirm that a present but malformed cell still throws from int.Parse or Enum.Parse.